The daily task panel shows too many coins available to claim. When a day task item's info is set more than once, for example when the panel refreshes, the claimable coin total for both old-map and new-map tasks is increased again. Each completed task should count toward the claimable total exactly once.

Today, in the old-map branch, DayTaskItem adds currentTaskAwardCoin to ControllerTaskPanel.Instence.AllCanAwardCoin on every call. It then guards only the list append with a Contains check on HaveAwardDayItemList. The existing comment says outright that the coin total grows on every call and only the list is protected against duplicates. The new-map branch has the same shape with AllCanAwardCoin_NewMap and HaveAwardDayItemList_NewMap. So each repeated SetTaskInfo inflates the total while the list stays correct.

The simplest fix is to move the coin addition inside the existing Contains guard. Then the total and the list grow together, keyed on the same item. Recomputing the total by summing the list would also work, but it changes more and would affect wherever the total is reset or spent, which I would have to check. I'll also update the comment. A test should call SetTaskInfo twice on one completed item for each map type and check that the list holds one entry and the total holds a single award.